In datamoveZToJMyung, the loop counter that normalizes the vcNewon character flags for certain form codes has a generic, meaningless name. It should say that it holds a character position, so the normalization loop is easier to read and maintain. Behavior must not change.

datamoveZToJMyung declares an int called num and initializes it to 0 at the top. Apart from the declaration, the only place I need to touch is the branch for form codes H021, H023, H041, H042, K021 and K031. That branch turns vcNewon into a char array and walks positions 0 through 30. Each position holding '9' or '1' becomes '9', and every other position becomes '0'. The result is then written to cJMyung.vcNewon. The name num says nothing about its job, which is indexing a character position, so I am renaming it to nPos to match the Hungarian-style prefixes used elsewhere in the file.

This is a pure rename. The declaration, the initial value, the loop bound of 31 and the comparisons all stay exactly as they are. Before renaming, I need to check the rest of the method for any other use of num, such as a loop or an assignment outside this branch, and update each one. Otherwise the build breaks or a reference is left stale. The existing tests for this mapping should keep passing with no changes.